Across the codebase, many places create a new object, such as a Hashtable, PresetItem or data class, and then overwrite it with the next statement. The first object is thrown away unused. This is wasted allocation and misleads readers into thinking the fresh instance matters. Each such variable should simply be initialised from the real value, with behaviour unchanged.

In this file, the preset-loading loop declares hashItem as a new Hashtable and then assigns it the cast of ht[i.ToString()]. The two import loops declare toAdd as a new PresetItem and then assign it TestData.MyData[ims.Selected[i]]. In each case the first instance is never read. Other files repeat the pattern: ReadFile results are assigned over fresh Hashtables, and MemberwiseClone casts are assigned over fresh instances inside Clone methods. The fix is to fold each pair into a single initialised declaration. I could drop the declarations entirely and inline the expressions, but keeping the named locals leaves the surrounding code and its comments readable.

One thing to check is whether any of these constructors has side effects that the code depends on. If a constructor registers something or touches static state, dropping the call would change behaviour, so I want to glance at PresetItem and the data classes before folding. Casts and indexers behave exactly as before, including throwing on a bad key or type. Nothing else in the loops changes. A test should confirm that loading presets and importing selected items produce the same results, and that the Clone methods still return independent copies of their nested members.